Each UI test class keeps its own copy of the same helpers: a Shift_JIS encoding for writing and reading book files, and a routine that lets the form's events run. The copies have drifted. The account item tests wait a fixed ten short steps, while the forecast tests wait a set time. I'd like these helpers defined once and shared by every test class, so they read the same files the same way and wait the same way.

In the account item tests, ItemsTests holds a Friend Shared SJis encoding and a Friend Shared Pump that calls Application.DoEvents and sleeps 20 ms, ten times over. SimulationTests has its own SJ encoding, a time-based Pump and a Raise helper. TopTests has another ten-step Pump, and BackupTests and TopTests call Encoding.GetEncoding("shift_jis") inline. I am putting one ShiftJis encoding and one Pump in the TestSupport module. Module members can be called without qualification, so OpenScreen and the other call sites keep calling Pump() unchanged. WriteLines and the byte comparison of the saved kamoku file switch to ShiftJis. The bytes stay the same, since it is the same code page.

The behaviour change to watch is the wait. The shared Pump runs for a set time, 300 ms by default, in 10 ms steps. The old ItemsTests version ran ten DoEvents calls with 20 ms sleeps. The item screen gets a time-based wait with a default that is probably longer than before. That should only make the tests steadier, not change what they assert. SJis and Pump here were Friend rather than Private, so other test classes may call ItemsTests.SJis or ItemsTests.Pump. I need to search for those uses and point them at the module before deleting. No new test is needed. The existing item tests, especially the one comparing the saved bytes with the Shift_JIS encoding of the expected lines, should still pass as they are.